In `xLabel(string xaxis, bool co)`, the array being built and returned is a local named `xAxisLabel`, which hides the class's static `xAxisLabel` field of the same name. Right now a comment is needed to warn readers that the local is not the field and that the caller stores the result. Anyone skimming the method could easily think it writes the field directly. I want the local to stop shadowing the field so the code reads without that warning. The labels produced and the return value must stay exactly the same.

`xLabel` splits `xaxis` on ';' and takes `lastName` from the last category. It then fills a local string array in one of two ways. Without columns, it allocates `xAxisNumber` slots. Each category writes its prefix (with the first two characters dropped by `Substring(2)`) plus a 3-digit index, and the slots left over get `lastName` entries numbered from 001. With columns, it allocates `col * 400 + col * lnum` slots and fills them from the end backwards, interleaving draw labels with 〖z〗 markers. That local is declared as `xAxisLabel`, the same name as a static field, so inside the method the field cannot be reached by its plain name. The existing comment admits this, which shows the shadowing confuses readers.

The fix is to rename the local to something that does not collide, such as `labels`. I then update its declaration, both allocations, every element assignment in both branches, and the final return. I am choosing this over having the method assign the static field directly. That would change behaviour: the method's contract is to return an array that the caller stores, and writing the field from here would add a side effect I have not checked every caller against. I am also not qualifying the field with the class name and dropping the local, for the same reason. Renaming the local keeps the semantics identical. Once the hiding is gone, the explanatory comment no longer has a purpose, so it goes too.

I need to be careful that every use inside the method is renamed. If I miss one, it would silently bind to the static field instead of the local. That would compile, but it would either write into whatever the field currently holds or throw if the field is null. So I check all the write sites in the `co` branch, meaning both the `lastName` loop and the per-category loop, plus the non-column branch. Nothing outside the method should need to change, because the signature and return value stay the same. I will probably still glance at callers to confirm none relied on the field being set as a side effect. The current code never writes the field, so none should.

A test should pin the output for both modes. In the non-column mode, an input like "ab14:2" should produce "14001" and "14002", and the trailing slots should carry `lastName` entries starting at 001. In the column mode, markers and labels should be interleaved correctly from the end of the array. It is also worth asserting that calling `xLabel` leaves the static `xAxisLabel` field unchanged.